When an mbox holds two messages with the same subject, exporting to EML or MSG writes both to the same file name, so the later one silently replaces the earlier one and mail is lost. Each message should get its own file: the first keeps the plain subject name and later ones get a numbered name. Separately, when the PST or Lotus NSF store cannot be created, for example because the destination folder does not exist, the user should see only the error naming that path, not a "done" message, and the Export button should be usable again.

The per-message export builds its file name from the cleaned subject and saves straight to path + separator + subject + extension, as in the `mapiMessage.Save` call. Two messages with the subject "Lunch" therefore land on one file. I want a helper that returns a free path in the folder, keeping the bare name when it is unused and otherwise adding a number in the form " (n)". I prefer this to folding in a counter or message index, which would rename every file even when there is no clash. The EML branch probably saves the same way and needs the same treatment. For the store targets, the Lotus branch catches the exception, re-enables `btnExport` and shows the error under `RES.STR_MBOXLOTUSERRORTITLE`, but it then falls through. Returning there keeps the done message from following. The PST error box probably has an empty caption, and that still needs a look.

In the existing round-trip test I add `Mail.Plain("Lunch")` after `Mail.Lunch`. The expected names are then "Lunch (1)", "Lunch" and "Report". I sort them with `StringComparer.Ordinal`, because the space before "(1)" sorts ahead of the dot under ordinal comparison, and culture-aware ordering could differ. The content checks on "Lunch" should still hold if the first message keeps the plain name, which is probably true because it is written first.

The new theory points the destination at a missing subfolder. It expects exactly two boxes: the select-node notice, then one that starts with the right caption and contains the destination path. It also expects the Export button to be enabled again. This only works if the `Run` helper stops waiting for the done message. I am changing it to close the window after a quiet stretch with no boxes, once more than one box has been seen and `btnExport` is enabled. Otherwise the failure tests would hang until the deadline.